On Mono, looking up the plugin's application folder fails: the code that turns the assembly location into a plain local directory breaks, so anything that depends on that path, such as locating files beside the assembly, cannot work. The lookup should yield the correct local folder on Mono, desktop Windows and Windows CE alike.

Today the getter takes the folder of the executing assembly's CodeBase with Path.GetDirectoryName first, and only afterwards, on platforms other than Windows CE, hands that result to new Uri(...).LocalPath to decode escapes like %20. Elsewhere than Windows CE, CodeBase is a file URI. On Mono, taking the directory of that URI string probably collapses the scheme's slashes and leaves something like "file:/...", which is no longer a valid URI, so the Uri constructor fails there. On Windows CE, CodeBase is a plain path and the Uri step is skipped, so that branch is fine.

The fix is to reverse the order. I convert the full CodeBase to a local path first, which is still a well-formed URI at that point, and then take its folder with Path.GetDirectoryName for every platform. The Windows CE branch still just takes the directory of CodeBase, so its result stays the same. I also extend the comment so nobody swaps the steps back. A test should check that the cached m_applicationPath is a real local folder with spaces decoded, both on Mono and on Windows.